The stock-merging loop in PensionPlanServices is harder to read than it needs to be. It looks up existing rows in stockTable, and when a ticker is missing it assigns the next "iCreateOFX" CUSIP. The code casts every row to object and then back to DataRow inside each lambda. The counter for the generated CUSIP is named s, and a FieldType alias at the top of the file looks unused. I want this section tidied so the lookup and numbering logic are easy to follow. Behaviour must stay exactly the same: same matching, same numbering, same fallback to 1.

Right now, for each stockItem, the loop searches stockTable.Rows with Cast<object>(). Each lambda then casts back with ((DataRow)x), and there is an extra Select just to produce the DataRow before FirstOrDefault. When no row matches the ticker by ordinal comparison, it computes the next CUSIP number. It filters rows whose CUSIP starts with "iCreateOFX", strips that prefix, converts the rest with Conversions.ToInteger, takes Max and adds one. The catch sets the value to 1 when Max throws, and the comment says this covers the case of no such row. The result is formatted as "0000" and put into the ItemArray in column order.

Casting to DataRow directly removes the repeated casts and the redundant Select, and the elements are the same objects, so matching is unchanged. I also want the counter named for what it is, so s becomes cId everywhere it appears: the declaration, the try, the catch fallback and the ToString("0000") call. I'm keeping the try/catch rather than switching to DefaultIfEmpty or a nullable Max. That would change control flow: today a CUSIP suffix that fails to parse also lands in the catch and resets numbering to 1. A cleanup should not quietly alter that.

The FieldType alias from Microsoft.VisualBasic.FileIO seems unused in this file, so I'll drop it. The namespace import for Microsoft.VisualBasic.FileIO stays, so any unqualified FieldType use would still resolve, though it's worth a build to confirm. A test should pin that an existing ticker is found and not duplicated. It should also check that an empty table yields iCreateOFX0001 and that a table holding iCreateOFX0007 yields iCreateOFX0008.